In DuckFact, the field that remembers which fact was last shown is called `_lastInt`. The name says nothing about what it holds, so the no-repeat logic is hard to read. Give it a name that states its purpose, with no change in behaviour.

Right now `_lastInt` keeps the index into `factKeys` of the fact shown most recently. It is used in three places. The reshuffle check drops `_factOrder[0]` when it equals the last shown index and more than one entry remains. The field is then set from `_factOrder[0]`. After that it indexes `factKeys` to set `text.Key`. The name only gives the type, so anyone reading the reshuffle comparison has to trace the field to see it holds a fact index. I'll rename it to `_lastFactIndex` at all three uses. I'll keep the -1 initial value and leave the logic alone, since this is only for readability.

The field is private, so nothing outside the class should depend on it. A repo-wide search for `_lastInt` is still worth doing. I'm not fixing the empty-`factKeys` throw that the comment notes. Behaviour should stay the same, so any existing tests should pass unchanged.